The routine that refreshes the form's edit controls from the record (the dictionary code, the type name and the multiline description) copies each value into a one-off local variable, followed by a blank line, before handing it to the control. This makes a simple block noisy and harder to scan. I want each control set directly from its source value, with the form behaving exactly as it does now.

For each of Editv_Kod_SySlownik, Editv_NaTyp_nazwa_1 and Editv_Opis_S_Opis, the refresh code first sets ReadOnly from executionControl.IsSelectMode. It then reads the value into a temporary string and passes that temporary to SetTextIfDifferent, or to SetValueIfDifferent for the description. For the description the value first goes through KMPRuntime.Lang.Common.PrepareMultilineText(v_Opis.S_Opis). Each temporary is read exactly once, straight after it is assigned, with nothing in between. Inlining the expression into the call therefore keeps the order of evaluation, keeps the multiline preparation, and keeps the "only if different" behaviour. I will leave the surrounding statements alone, including TabStop, EnabledLook, ReadOnly and the button text. TabStop's odd `!P_Modyfikacja && !P_Modyfikacja` expression is outside this cleanup.

I could have kept the locals and only dropped the blank lines, but the locals add no name clarity and no reuse. Calling the setters directly is the simplest readable form. Because the method's logic does not change, no test change is needed. A quick check should confirm that the three fields still show their record values in both select mode and edit mode, and that multiline descriptions still render correctly.